The 042 fuel-station tests cover the cash period, the pump meters, the LMC summary, cash closings, vouchers, pump deletion, tank lines and cash movements, but nothing exercises two screens people use every day. One is ttpo025, a pump's interventions, opened from ttpo001. The other is ttpo001 itself, the company's pumps. I want each of them opened on a small company and checked for three things. It lists the right lines. A value changed on one line is saved with a single Enter, with no message. The other line stays as it was. A regression on either screen should fail a test, not turn up at a station.

Each test in this class sets up rows under a company code it owns, runs a program through GeneXus.Metadata.ClassLoader, and checks the database afterwards. ttpo025 and ttpo001 fit that pattern. They are transactions over child lines: POBIT lines under POBom, and POBom lines under POEmp. The part that matters is the grid plus the Enter button, so I drive them through that and not through some lower call. A test that skipped the grid would miss exactly the failures users would see.

For ttpo025 I insert company 942, pump 1 and two interventions, numbers 7 and 8, with different technicians and reasons. I create the transaction with a context and a handle of -1, then execute it with the company, the pump, "POSTO", 1 and "SUPERVISOR". The grid is the non-public field subGrd_1, which I reach by reflection. I expect two items, and the one at index 1 should be TECNICO B, which assumes the lines come back in key order. I set its POBITMot to "TROCA DE BICO" and dispatch the bttBtn_enter1 button through actionEventDispatch. Then intervention 8 must hold the new reason and intervention 7 must still read LACRE. That second check is what catches a save that rewrites every line, or a cursor left on the wrong row.

ttpo001 needs a little more. Its grid is built in one piece as subSfl_1 but driven elsewhere as SubfileControl, and one declaration ties the two together by reference. For the same reason the company combo needs a look. It is built as dynPOEmpCod but driven as PoEmpCodCombo, and today dynPOEmpCod is declared as a separate field of its own. So the combo that gets built is probably not the one the screen reads, and that could break the list or the save. I will make dynPOEmpCod a reference to PoEmpCodCombo, the same way subSfl_1 already refers to SubfileControl. In the test I look up SubfileControl with public, non-public and flatten-hierarchy flags, since it may sit on a base type.

The ttpo001 data covers the join as well. I add a tank, POTnq 1 "TANQUE GASOLINA", and two pumps on that tank at unit prices 6.1 and 6.2, each with a cost of 5 and POTCoCod 0. I execute with the company, 1, "POSTO" and "SUPERVISOR". I expect two lines, with the tank's name shown through getPOBomTnqDe on line 1. I set POBomVlrUn to 6.49m and press Enter. Pump 2 should then read 6.49 and pump 1 should still read 6.1, both compared as decimals.

One neighbour also needs care. wpo007 is the program behind ttpo001's 'NovaBomba' event, and it is currently written as if that event added a pump. The button is "F2 - Consulta Tanques", so it is a tank consultation. I will make it open the tank prompt gx0821w on the company and return the tank chosen, or 0 when none is chosen. The tank and user it receives go unused. The new test does not press F2, so it will not exercise this path.

Both tests capture GXutil.MessageSink and assert that no message arrived, joining any that did into the failure text. Each test deletes its rows for company 942 before it starts and again in a finally block, children first: POBIT, POBom, then POEmp for ttpo025, and POBom, POTnq, then POEmp for ttpo001. The finally block also resets the sink to null. Empty strings for CNPJ and CPF keep the intervention inserts valid. Last, I extend the class summary to name both transactions.